The polyline router does not build cleanly against the current utility and direction types. Code that stores entrance infos, preserved bend paths and segment changes uses map and list types whose segment-specific names suggest a specialised purpose, although they only hold plain keyed values and ordered items. The router also uses null to mean "no direction" in several places, which the direction type no longer accepts. Please bring the polyline routing code in line so it compiles and behaves as before: entrance infos, U-turn preferences and fixed bend paths must come out unchanged.

This class keeps a map of entrance infos, keyed by entrance, in each of its three constructors, and builds preserved bend paths and lists of segment changes. It creates those with SegmentChannelMap and SegmentInfoList. Nothing here depends on anything segment-specific about them: the map only gets Put calls with entrances and PolylineEdgeRoute values, and the lists hold whatever the loops append. The same two types turn up across the package for unrelated things, such as cell-to-node maps, obstacle-to-cell maps, listener lists and extension lists, so the names are misleading. I am switching all of them to the general-purpose HashMapping and ObjectList, which fit that usage.

The more important issue is Direction. In several places the router uses null as "no direction". Entrance 0 is built with a null entering direction. The last entrance is built with a null exit direction. The segment-merging loop starts prevSegmentDirection at null and checks it against null before testing for a U-turn. Direction now needs a value for "none" instead of a null reference, so every null assignment becomes Direction.None, and the check becomes prevSegmentDirection != Direction.None.

A nullable wrapper around Direction would be the obvious alternative, since the code is already shaped around null checks. But then the parameter types of the PolylineEdgeRoute constructor would have to become nullable too, and every reader of EnterDirection or the exit direction would have to unwrap the value. An explicit None member keeps one type all the way through. It also keeps comparisons like direction.Mirror == prevSegmentDirection simple, and the jog code in another class needs the same None treatment for its own Direction variable.

The U-turn logic is the main thing to get right. The first segment has no predecessor, so prevSegmentDirection is None when the first run is finished. The guard must keep that case from being read as a reversal. The direction taken from a real segment is always a real direction, so its Mirror should never be None. I am still keeping the explicit None test so the intent stays readable and does not hinge on how None mirrors. When a reversal is found, the rule stays as it is: Down or Right prefers Min, and Up or Left presumably prefers Max, as the comment states. The two PolylineEdgeRoute constructions for entrance 0 and the first real entrance have to pass None in exactly the positions where null was passed, or entering and exiting directions could swap.

Other code also has to follow. Anything that reads a PolylineEdgeRoute direction and compares it to null needs a look, because such a comparison would either stop compiling or quietly never match. The related classes move to ObjectList and HashMapping in the same way. The edge and node maps there switch to the hashed MapFactory variants, and the cursor and time utilities get their current names. I will search the polyline package for any leftover null comparison on Direction.

Tests should check three things. First, a route with a reversal, such as right-then-left-then-right, still gets the expected Min or Max preference on the middle segment. Second, the first finished segment is never treated as a U-turn. Third, fixed edges keep their preserved bend paths point for point. A single-entrance path and a multi-entrance path should each produce entrance infos with None in the direction slots that used to be null. That catches any swap between entering and exiting direction in the constructor arguments.